When a user clears the hex integer pop-up input in the tree settings, leaving the box empty, the value-changed handler crashes. An empty box should simply leave the tree node settings unchanged instead of throwing, so editing the field is never fatal.

The value-changed handler for the IntegerUpDown inside PopUpHexIntInput finds the pop-up through the control's parent chain. For each name in PopUpSlider.Properties, it sets property.TreeSlider on the matching items from PopUpSlider.TreeUpDownInt.Value.Value. Value is nullable. When the user deletes the text, the handler still fires with a null Value, and reading .Value on it throws. The existing comment already admits that the box must hold a value.

I'll check for null right after PopUpSlider is resolved and return early. The check goes before SelectAllClick is set to true and before the list is built, so an empty box leaves that flag and every node untouched. I prefer that to substituting zero or the minimum, because that would silently write a value the user never typed. I'll reword the comment to say why Value is known to hold a number at that point. A test should clear the box and confirm there is no exception and that TreeSlider keeps its old value. It should also confirm that entering a number still updates every listed property.